Changing scenes never fades the screen. A Load Scene node's screen fade settings, whether its own or the game's default, only hold the fade-in and wait flags. The old scene cuts straight to the new one, and "Wait" has nothing to wait for. Scene changes should fade the screen out before the new scene loads and fade it back in afterwards, with a colour and time that can be set. When "Wait" is on, the schematic should only continue once the fade-in ends.

Right now the scene change coroutine fires the before-change infos, loads the scene, and fires the after-change infos one after another. The comment there says why: ScreenFadeSettings has no fade colour or time. I'll give ScreenFadeSettings a fade-out and a fade-in FadeColorSettings. The constructor will set both times to 0 and the fade-in end colour to clear, so a default fade still happens at once. In the coroutine I pick the node's own settings when ownScreenFade is set, and Maki.GameSettings.defaultScreenFade otherwise. I fade out after the first FireSceneChangeInfo(true, true, …) and yield until the fader stops, so the load happens behind a fully black screen. After the load, if useFadeIn is on, I start the fade-in. If waitFadeIn is off I call Finish right away, so the schematic runs on during the fade, but the closing infos and SetChangingScene(-1) still wait for the fade to end. For the waiting, the ScreenFader needs a public Fading property that exposes its running flag. I keep the old callback flow and don't add a new one.

The test should set up a node with a 0.5s fade out and a 0.5s fade in, with waiting turned on. It should check that the fader is at full alpha when Level2 loads and was active on the frame before "faded in" is printed. It should also check that it's inactive once "faded in" is printed, and that about 30 frames have passed since the load, which allows a small frame range.